The client-side field validation sometimes reports an error for an input that is actually valid. Once one check fails and sets an error message key, a later check that passes does not clear it. The stale key then reaches the `msgKey != null` handling and produces a wrong message, such as a length or email error on a field that satisfies its rule. Every check should decide its own outcome: a pass means no error and a fail means its own message. Users should only see errors for the checks that really failed.

In the switch over `CheckType`, every case follows the same pattern. It tests `value` and assigns `msgKey` only when the test fails: "ERR_MSG_CHECK_NOTNULL" for empty or blank input, "ERR_MSG_CHECK_LENGTH" outside `minLength`/`maxLength`, and so on for the regex checks. On success nothing is written, so `msgKey` keeps whatever it held before the switch. The code after the switch acts on `msgKey != null`.

That is the root of the problem. The switch probably runs more than once with the same `msgKey` variable in scope, for example across several check types or several fields. If so, a failure on one pass leaks into the next: a passing check leaves the old key in place and gets reported as failing. I still need to confirm where `msgKey` is declared and reset relative to the loop.

I could reset `msgKey = null` once before the switch. But that depends on a separate line staying in the right place, and it doesn't make each case read as a full verdict. I prefer to have every case assign `msgKey` on both outcomes, using a conditional expression that yields either the error key or null. Then each branch owns its result, and a stale value cannot survive a case that ran. I keep each condition logically identical to the old one, just inverted where the old test was negated. For example, `IsNormalCharOrValidEmail` fails only when neither `REGEX_NORMALCHAR` nor `REGEX_EMAIL` matches, so it becomes "either matches gives null". The length check keeps its strict `<`/`>` comparisons, so the bounds themselves remain valid. The message keys stay unchanged.

Edge cases: grouped labels such as `IsNotEmpty`/`IsNotNull`/`IsNull` and `IsEmptyStringOrNull`/`BLANK` share one assignment, so their behaviour is unchanged apart from clearing on success. The old `IsNull` quirk, where an empty value produces "ERR_MSG_CHECK_NOTNULL", is untouched here. Any `CheckType` without a case still skips assignment, so a stale key could survive there. I should check whether such types exist and whether `msgKey` is reset for them. I also need to confirm `value` cannot be null when it reaches these cases, because `value.Length` and `value.Trim()` would throw. This change doesn't alter that.

A test should run an invalid value through one check and then a valid value through another with the same validator state. It should assert that no error is reported for the second. It should also pin each check's pass and fail key: an empty string gives the not-null key, whitespace-only input fails `BLANK`, lengths at exactly `minLength` and `maxLength` pass while one outside fails, and `IsNormalCharOrValidEmail` accepts input matching either pattern.